When a SQLite call fails, the factory that should build the error currently returns nothing. Code that throws the result hits a null instead of a SQLiteException carrying the result code and message. Failures should surface as proper exceptions with their result code and message intact.

Right now SQLiteException.New just returns null, so "throw SQLiteException.New(...)" turns every database failure into a NullReferenceException and loses both the SQLite3.Result and the message. The Result property has a private setter, so only the class itself can fill it. I need a protected constructor taking the result and message that passes the message to the base exception and sets Result. New can then return a real instance. I keep the constructor protected rather than public so that callers keep going through New, which stays the single entry point.

NotNullConstraintViolationException derives from SQLiteException. It needs its own protected constructor that chains to the new base one, so that its New, which hides the base New, can build an instance with Result set. Its New body probably still needs a look to confirm it uses that constructor and fills Columns. A test should check that New returns a non-null exception whose Result and Message match the inputs, for both types.